In the wordprocessingml implementation classes, the typed setters that replace the i-th proofErr, permStart or perm child element throw NoClassDefFoundError when the index is valid. This means these elements can never be replaced. Wanted: a valid index replaces the element at that position with the supplied object, and an invalid index still raises IndexOutOfBoundsException.

Right now each of these three setters looks up the element at position i with find_element_user and throws IndexOutOfBoundsException if the lookup gives null. If an element is found, it throws NoClassDefFoundError with the type name instead. So every valid call fails and nothing gets replaced. The fix keeps the lookup and the null check exactly as they are and replaces only the final throw. The found element, whether proofErr, permStart or perm, is cast to org.apache.xmlbeans.XmlObject and given set() with the argument (ctpe, ctps or ctp), also cast to XmlObject. I go through XmlObject.set instead of a typed interface because the typed CT classes are what appear to be unavailable, and set() only needs the common XmlObject contract.

The same broken pattern shows up in many sibling impl classes, for example CTTcImpl, and some also have CTSdtCell. They all need the same fix, and comments that still describe the old NoClassDefFoundError behaviour need updating. Tests should check three things: a valid index replaces the content at that position, an out-of-range index still gives IndexOutOfBoundsException, and sibling elements stay unchanged.